Agents are moving from building bare packets to building frames of packets, but the Frame class still lacks a few shared pieces they need. There is no common way to turn an already-filled packet into a frame, either unconditionally or only when it is valid. There is also no shared delimiter for appending a section, such as an edition's name after a document's, to a name or reference code. Finally, there is no shared value for an id part or kind that the source leaves undetermined. Each agent should not have to invent its own.

Frame already exposes shared constants such as Separator and QueryWhereNotFoundResultNone, plus a Create helper that takes a setter, builds a new packet and returns it as a frame. Agents like the document file agent now wrap their output in a Frame<TPacket> with Original and Source and call Create or CreateIfValid. Some call sites, though, hold a packet that is already built, and there is no static entry point on Frame for them. I am adding Create and CreateIfValid overloads on Frame that take a TPacket, constrained to Packet with new(), and that forward to the packet's own Create and CreateIfValid (see FrameExtensions). I give them OverloadResolutionPriority(-1) so that they lose to the existing setter-based overloads wherever a call could bind to more than one. That keeps current call sites resolving as they do now. The null-forgiving operator on Create assumes the packet's Create never returns null, and that still needs checking.

For names, I am adding SectionDelimiter " (" with a matching SubsectionDelimiter ")". I am also adding IndeterminateValue, which simply returns its own name because the actual text lives elsewhere. A test should check that a call with a setter still resolves to the setter overload. It should also check that CreateIfValid returns null for an invalid packet and that the two delimiters wrap a section exactly.